Calling DeleteChild with null on this state management request element is meant to remove every child, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, StateRequestPortIref and Rules all survive. The same defect exists in sibling element classes. A null delete should clear every child member, and deleting one specific child should still remove only that child. Otherwise a "clear everything" call silently leaves stale data in the model.

DeleteChild runs an if/else-if chain. Every condition starts with "objectToBeDeleted == null ||". For a null argument the first branch always matches, so ShortNameFragments.DeleteChild(null) runs and the else-if structure skips every later branch. One of the sibling classes even has a comment saying a null argument always lands in the first branch. For a non-null argument the chain works: the first member that holds the object is cleared and the rest are skipped.

I want null to reach every branch, while a specific object still stops at its first match. So I turn each else-if into a plain if. Inside each branch except the last one in this hunk, I add an early return guarded by objectToBeDeleted != null. A null argument then falls through and clears ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, StateRequestPortIref and Rules. A specific object returns after it is handled, as it does now. I could split the null case into its own block that resets everything, but that repeats the member list. Keeping one chain keeps the method's shape and is easy to apply the same way across the other element classes.

For edge cases: a non-null object that matches no member passes through every check and nothing changes, as before. The "as" casts give null for the wrong type, and Contains on that probably returns false, so that path is unchanged. The same edit goes into each sibling class with this pattern. A test should check that DeleteChild(null) empties every member, including StateRequestPortIref and Rules. It should also check that deleting a specific LongName leaves Desc and the collections alone.